Model objects in the vSphere bindings that carry unknown JSON fields never compare equal unless they share the very same extension-data instance. Two specs deserialized from identical JSON therefore differ under Equals, and their hash codes disagree. Equality and hashing should reflect the content of those extra fields, so that value-equal models behave as equal in dictionaries, sets and assertions.

Right now, when Entities matches, Equals tests AdditionalProperties with ==, which is a reference comparison. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also identity-based. The seed is 41 and the multiplier is 59. So two instances holding equal extra JSON are unequal and hash differently, which breaks the value semantics the other members already have. I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both are structural, so equal JSON gives equal results, and the hash stays consistent with Equals. DeepEquals also handles null on either side. Comparing the AdditionalProperties view element by element would duplicate what the JToken helpers already do.

The hash still only adds the extension term when AdditionalProperties is non-null, so I should check how that relates to _jsonExtensionData being null. Some old comments describe the hash of an empty spec, and I will trim them. The same pattern runs through many sibling model classes, and those need the identical edit. A test should deserialize the same JSON, including an unknown field, twice. It should assert Equals is true and the hash codes match, then assert a differing extra value makes Equals false.